The DataSource enum members are misspelled as Execel and Acess, and every caller that picks or checks the Excel or Access data source has to repeat the typo. The members should be spelled Excel and Access so the code reads correctly, while the stored numeric values stay as they are.

The print handler decides whether to pass Common.PubFun.Pri_Text as rows to PriLab. It does so only when ExcelColumnsName is set and some Target_List entry for the current ModID has DataType equal to the byte value of DataSource.Execel. That value is 3, so the query is right and only the name is wrong. The enum also misspells Access as Acess. I rename the members rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for one value, and the typo would keep coming back.

The renamed members keep their values, Excel = 3 and Access = 7. That keeps the DataType column and the Target_List rows already in the database valid, with no migration. Every place that uses the old names has to be updated, including the data-source form's load and selection handlers and InitDataType. I still need to search the rest of the project for any leftover Execel or Acess references, since a missed one will fail to compile rather than fail quietly. A test should confirm that the casts (byte)DataSource.Excel and (byte)DataSource.Access still give 3 and 7. It should also confirm that a module whose stored data type is 3 still ends up with Pri_Text as its rows when printed.